Tidy up this form's code without changing what it does. The menu for marking a ticket as atypical builds a cursor point by hand, and the printing routine for the daily report creates settings objects it never uses. This noise makes the printing code harder to read and maintain.

In the handler that opens subMenuAtipica, the code builds a new System.Drawing.Point from Cursor.Position.X and Cursor.Position.Y. Cursor.Position already is a Point, so I can pass it straight to Show. The menu still opens at the cursor. The early return when lblEstatusTicket contains "ATIPICA" after its first character stays as it is.

In the report printing code, a CrystalDecisions PrintLayoutSettings named plSettings and a PageSettings named aPageSettings are created and then never read. The PageSettings that is actually used is page, built from pSettings with its margins set. I am dropping only the two unused locals and leaving page, pSettings and the printer lookup alone. Neither constructor seems to be kept for a side effect, but this is worth a quick check. Other forms get the same kind of cleanup. Behaviour should not change: a manual check that the menu still appears at the cursor and that the report still goes to the printer set under "impresoraPresupuesto" is enough.